When the player taps a monster, or the attack picks one, the monster window does not show that monster. Whichever monster becomes the chosen object should appear there. When a monster leaves the map, the window and the game's focus should let go of it, so nothing points at an object that is gone.

At present MouseObject is a plain static field beside MagicObject and TargetObject. Code all over the client writes to it: tap handling, and soon the user's ProcessTarget, which will set MouseObject, MagicObject and TargetObject together to the nearest monster. Nothing tells the monster window. I could call MonsterBox from each place that assigns it, but I would miss some. So I turn MouseObject into a property backed by a private field. Its setter pushes any MonsterObject into GameScene.Game.MonsterBox.Monster. It null-checks Game and MonsterBox, because the property can be set before the HUD exists. Setting it to null or to a player leaves the window as it is, on purpose: the window keeps the last monster.

The removal path already clears MouseObject, TargetObject and MagicObject when they point at the departing object. It also has to clear GameScene.Game.FocusObject and MonsterBox.Monster. Otherwise the window holds a dead reference, and ProcessTarget's corpse-harvest check could act on a monster that has left the map. A test should tap a monster, check the window shows it, then remove it and check the window is empty.